The two chart-drawing methods in the Excel helper class, DrawingShapes and DrawingShapes_1, name their axis-range parameters with a misspelling: "Socure" where "Source" is meant, as in xStartSocure and yEndSocure. The XML doc comments repeat the same spelling. These names show up in IntelliSense and in generated documentation, and they clash with the ExcelCharParam properties they feed, such as XStartSource. Please correct the spelling in both methods and their doc comments so the public API reads consistently. Callers that pass arguments by position must keep working unchanged.

DrawingShapes and DrawingShapes_1 both take four strings for the axis ranges, named xStartSocure, xEndSocure, yStartSocure and yEndSocure. Each method builds an ExcelCharParam and copies those values into XStartSource, XEndSource, YStartSource and YEndSource. The property names spell "Source" correctly, so the only problem is the parameter identifiers and the matching param tags in the XML doc comments above each method. The typo leaks into tooltips and docs and makes readers stop to check whether "Socure" means something different.

The fix is a plain rename. In each method I rename the parameter in the signature, in the param doc tag, and at the single assignment where it is used. I keep the parameter order and types as they are, so the method signatures stay binary- and source-compatible for positional callers. I don't add compatibility overloads or keep the old names around. C# method signatures do not include parameter names, so an overload with the old names would give a duplicate signature and not compile. The rename is the only sensible option.

One edge case matters. Any caller that uses named arguments, for example xStartSocure: "A1", will stop compiling after the rename. I still need to search the solution for the old spelling at call sites, and probably in any scripts or reflection-based callers, and update them. Compiled consumers in other assemblies that use positional arguments are unaffected, because named arguments are resolved at compile time. Within this file, the other doc tags and parameters (sourceData1, sourceData2, location, chartTitle, and count and endlocation in DrawingShapes_1) keep their names.

I also notice that chartTitle, xAxisName, yAxisName, count and endlocation have no param tags. I leave that as it is, because this change is about the misspelling and not about the rest of the documentation. I also don't change the behaviour of the assignments, only the identifiers on their right-hand side.

A test should call both methods with distinct values for the four axis arguments and check that the resulting chart parameters carry each value into the matching XStartSource, XEndSource, YStartSource and YEndSource, with none swapped. If the tests use named arguments with the new spellings, they also pin down that the public parameter names are now spelled correctly.